The QuikCall II Code A and Code B constraints still reference error codes through the legacy CpsErrorCodes type and legacy namespaces, which no longer fit the current error-code setup. The constraint files should build against the current CPSErrorCodes type. The same blank-code validation errors must still be raised, so constraint validation keeps working.

Today the Code A and Code B item checks in the QuikCallIICalls constraints reject a blank value when acode is non-empty. Each sends an invalid error by casting CpsErrorCodes.QuikCallIICodeAItemTypeNotValid (or the CodeB variant) to CPSErrorCodes. That CpsErrorCodes type probably comes from the LegacyCommonError or CommonDBConstants usings. Those usings, together with BL.Core.Interface.Actions, are the dependency I want to drop. The sibling constraint files for language lists, phone systems and contacts are being moved the same way, so this file should match them rather than keep its own alias or wrapper.

I will remove the three legacy usings and reference the members directly on CPSErrorCodes. The cast to CPSErrorCodes stays in place, matching the other files. The control flow and return values stay exactly the same: a blank item is rejected only when acode has a value. I still need to confirm that CPSErrorCodes resolves from the remaining namespaces and defines both QuikCallII member names. I also need to check that nothing else in this file used the removed namespaces. A test should pin that a blank Code A or Code B item with a non-empty acode still sends the matching error and returns false, and that it returns true otherwise.